The delete-object executor registers for its query and talks on the message bus using bare numbers (13, 20, 33). Nobody reading it can tell which query it handles or which messages it sends, and a renumbering elsewhere would silently break it. Every use should name its query or message through the shared code definitions, and the executor should behave exactly as it does now.

Right now initialize registers operation code 13, and execute sends message 20 with a list to collect selected objects. In the reparent and re-create branches it also sends message 33 twice with caretakers carrying mementos. From context these mean the delete-object query, "get next object in tree view", and "set memento", but the numbers say none of that. The trap is that 33 also appears as a query code (FOCUS_OBJECT) in another executor, so a reader could easily confuse the two buses. I'm replacing each literal with a cast from the telrara.Info enums: QueryCode.DELETE_OBJECT, MessageCode.GET_NEXT_OBJECT_IN_TREE_VIEW, and MessageCode.SET_MEMENTO.

This mirrors what the other executors are getting: core telrara enums for shared codes and Info.WelraVo* enums for welravo-specific ones. The casts must produce exactly the old integers, so I still need to check each enum member's value against 13, 20 and 33. A test should pin down that the executor registers for and receives the delete query, and that the tree-view and undo memento messages still arrive at their handlers.